The directory entry factory checks a bare literal, 8333, to decide when a COM error means "object not found". Nothing in the code gives that number a name, so readers have to trust a comment. The factory-creation path also carries a noisy explicit delegate cast. The goal is to make the not-found check self-describing using the shared directory-services error constants, and to tidy the delegate construction, with behaviour unchanged.

When binding fails with a DirectoryServicesCOMException, the factory disposes the entry and compares ExtendedError to the literal 8333. A match throws DirectoryEntryNotFoundException carrying the path. Any other COM error becomes a bind failure. The only thing explaining the number is a comment. A shared constants namespace already exists under Zendedex.Data.Contracts.Agent.DirectoryServices.Constants. Its DsErrorCodes.ERROR_DS_OBJ_NOT_FOUND should probably hold the same value, but I need to confirm it equals 8333 before switching, or the not-found mapping would quietly change. Using the shared constant is better than a private const here because other clients probably test the same code. I'll import the namespace and keep the comment.

CreateFactory2 currently casts Create2 to a Func over a (path, userName, password) tuple before passing it to DirectoryEntryFactory2. If Create2 has a single overload, the compiler can infer the delegate and the cast is just noise. I need to check that no other Create2 overload makes the method group ambiguous. A test should confirm that extended error 8333 still produces DirectoryEntryNotFoundException with Path set, and that other codes do not.